Our database queries are built by pasting values like equipment IDs, user IPs and error messages straight into SQL text. An apostrophe in a value breaks the statement, and callers must escape quotes by hand. Values should be passed as real query parameters.

Right now this S1F6 handler calls `Queries.UpdateEqpInfo(this, lEqpID, pUser.IP, lReadyOn)`. That call gets back a finished SQL string and passes it to `DBManagement.Execute` with a retry count of 3 and three empty strings. It is unclear what those empty strings do. Every call site I touch that passes them passes them as "", so they look like dead weight. Other callers currently double apostrophes themselves, for example the SPC and Davinci history inserts, and this is the real problem.

Instead of adding more escaping, I'm moving the query builders to return the SQL text together with named parameters. `Execute` then takes only that object and the retry count, which is why this call drops the trailing arguments. Because this is one shared change, every builder and every `Execute` caller across the project has to move together. Places that log a failed query must log its text, not the object. The `SelectReviewIP` call through `GetData` right after this one probably needs the same treatment, so I still need to look at it. A test should show that an equipment ID with an apostrophe updates the correct row, and that `lReadyOn` is still stored as "Y" or "N".